When the tab strip is scrolled horizontally, a short sideways drag of a tab can be taken as a tear-off, and the tab gets pulled out of the window. Small sideways drags on a scrolled strip should keep the tab in place. Only moving well off the row should start a tear-off.

IsOutsideTabStrip takes a point in TabStrip's coordinates. It checks Y against the strip's height plus TabTearOffDistance, and X against -TabTearOffDistance and TitleBarContent.Bounds.Width. Y is fine, but the X test compares a strip-local value with the title bar's width. Once the strip is scrolled, its X runs on with the scroll offset. A tab near the end of a scrolled strip then sits at an X beyond the title bar's width, and even a small drag there reads as "outside". The fix is to convert the point with TabStrip.TranslatePoint into TitleBarContent and test that X against the same bounds. If the translation fails, I treat the point as outside, which seems the reasonable fallback. Clamping the bound to the strip's own width would not help, because the visible window onto the strip is what counts.

A test should open enough tabs to overflow, scroll to the end, and press near the top of the last tab, since the scroll bar probably covers the tabs' lower part. A 30-pixel sideways drag should leave opacity at 1. A 100-pixel drop should dim the tab to 0.5. Returning the pointer to the row and releasing should leave all 7 tabs in the window.